The race, behaviour and menu test classes each keep their own private copy of the setup that puts the game into a race, a free ride or the menu scene. The copies have drifted apart: the race tests' version never stamps the first-launch date that the purchase analytics read, while the behaviour tests' free-ride version does. I want one shared way into a race, a free ride and the menu, next to the existing per-test reset, so every test class starts the game the same way and a fix lands in one place.

In RaceTests, a private static StartRace fills in GameSettings itself. It sets the type, mode, driver count, laps, checkpoint amount and career event, plus opponents Random, difficulty 0, raceTrack 0 and the GreenFields map path. It then registers the scenes, loads the map, runs the engine host for 4.5 seconds and asserts that the game is Racing. BehaviourTests has a near twin for free rides that also stamps FIRST_LAUNCHED_ON, and MenuTests has its own menu loader. I'm moving all of these into TestGame as public helpers. The shared race helper takes the seconds to run, and free ride becomes a one-driver quick race through it.

The Racing assertion stays in RaceTests as a thin wrapper around whatever the shared helper returns. Free-ride tests ask for custom run times and don't all expect the Racing state, so the assertion shouldn't live in the shared code. The career knockout test and the quick-race helper then wrap the shared call. The quick-race helper already passed laps as the checkpoint amount and 0 as the career event, and the shared helper's defaults cover the second of these.

One thing needs a look. The shared helper doesn't set opponents, difficulty or raceTrack as the race tests' copy did. I should check what GameSettings holds for those after TestGame.Reset. If they don't come back as Random and 0, I'll set them in the shared helper or in the callers. The race tests also newly get the first-launch stamp, which probably shouldn't change how a race plays out. I'm not writing new tests for this. The existing race, behaviour and menu tests passing unchanged is what shows the shared setup matches the old copies.